The "Last Sync Date" shows times on a 12-hour clock with no AM/PM marker, so a 2:30 PM sync shows as 02:30. That cannot be told apart from a morning sync. Sync times should be unambiguous wherever they are saved or displayed.

After a successful sync, this handler formats DateTime.Now with "MM-dd-yyyy hh:mm" twice. One result goes to clsGeneral.SaveLabelFile under "AutoSyncDate", and the other goes into the AutoSyncDate label text. The "hh" specifier gives a 12-hour hour, and the pattern has no "tt", so afternoon times look the same as morning ones. I could add "tt", but the simplest fix is "HH", a 24-hour clock. The label's prefix text stays as it is, and it's the same short width. The saved label file and the on-screen text have to keep using the same format so they stay consistent.

The same pattern appears in the invoice-sync loop and in SetLastSyncDate, so I'm changing those in step. I also need to update the comment there that describes the 12-hour behaviour. Anything that reads the saved "AutoSyncDate" string back and parses it with "hh" probably needs checking too. A test should pin 14:30 showing as "14:30" and 00:05 showing as "00:05", not "12:05".